The Ember Spire's self-test checks are loose static helpers that each take the place as an argument. Their names are generic (ring-awareness, furnishing, stacking, boss on roof, standing bodies, reachability), so they read as if they served any dungeon rather than this tower. The same goes for the check that the Cinderwatch armour is not restated. I want these checks to belong to the Ember Spire itself, so each one clearly tests one tower. The check descriptions and the failure count the suite reports must stay exactly as they are.

Right now the Ember Spire block in PhysicsSelfTest passes `place` into six free-standing helpers: IsRingAware, DungeonsAreFurnished, StackAndLift, BossIsOnTheRoof, EveryTargetIsAStandingBody and TheBodyCanReachEachTarget. It also passes TheArmourIsDrawnNotRestated as a method group. Nothing ties these helpers to the Spire except that they happen to be called here, and names like DungeonsAreFurnished suggest something shared. I want the six tower checks to hang off a scene object that carries `place`, with names that say what they assert about this tower: LootRingHolds, IsFurnished, PiecesStack, BossStandsOnRoof, PacksStandOnFloors, EverythingReachable.

I build a fresh scene inside each lambda instead of one shared instance. That way no check can leave state behind for the next, and each one stays independent the way the static calls were. Setting `place` through an object initializer keeps the call sites one line each. FurnitureHoldsStill, TheCinderwatchIsWhole and LootIsInRange stay as they are for now. The armour check moves to an instance member: `new ckf().annr` is passed where the method group used to go, so it has to keep the same signature that Check expects for a delegate. The names `ckf` and `annr` are unclear, and I still need to confirm that they really carry the old armour logic.

Elsewhere, the scene type needs these six methods with the bodies of the old helpers. The old static helpers then go away or forward to it, and I should check whether any other test still calls them. The description strings passed to Check must not change. A test should pin down that the section still returns the same `failures` count for a valid spire, and that each scene method fails on its own for a place broken in that one way.